The "no change" member of the phone write kind has a name that does not match the naming used elsewhere in the core API. It should be renamed consistently, so that client patches still treat a missing phone and an explicit "leave as is" the same way, with the stored phone untouched.

In CoreClientPatch, the data-building code leaves the "phone" key out whenever Phone is null or its Kind is CorePhoneWriteKind.NoChange. Only for other kinds does it reach the block where the permission check runs before value validation. The enum member is being renamed to Unchanged, probably as part of a wider naming cleanup that also touches document kinds and company detail fields. This pattern match and its comment therefore have to follow the rename, or the file won't compile.

Behaviour should stay exactly the same. I am keeping the property pattern with "not" rather than rewriting it as an explicit null check plus an equality test. The pattern already covers both the null and the unchanged case in a single condition. Every other reference to the old member still needs to be found and updated, including parsers, mappers and tests. A test should confirm that a patch with Unchanged, and one with a null Phone, leaves "phone" out of the data and triggers no permission check.